The shared enums were renamed, and this model still refers to the subtraction operation by its old name, OperationType.Subtraction. Update the display-name logic and its comment to use the current name so the project builds, and keep the "A - B" naming unchanged.

The constructor stores the objects, clears _displayName, and concatenates each object's Name in list order. It inserts " - " between names only when the operation is subtraction and the current index is not the last one. Other operations run the names together with no separator, and an empty list gives an empty string. The enum member it compares against now has the new short name, Sub. The related view-model files also moved to renamed members such as MessageSeverity.Info, Category.MotionLimits and Category.Homing, so the old reference probably no longer compiles. I want a straight rename of the comparison and of the comment that names the operation. I don't want an alias or a string-based check, because that would keep two names alive for one operation.

Nothing in the naming behaviour should change. A test should check that two objects under Sub give "A - B", that three give "A - B - C", and that another operation gives "AB". It should also check that an empty list gives "". Other references to OperationType.Subtraction elsewhere in the project still need a search.